The cable sweep transfer analysis misbehaves when a sweep is longer than the largest FFT it uses. A 3-second sweep at 48 kHz is one example. Long sweeps should still give a valid, finite, near-flat transfer result instead of failing or producing garbage. Users can pick long sweep durations.

Right now `AnalyzeTransfer` computes `nFft` as the next power of two of `used` after clamping it to between 4096 and 131072. `used` itself is left unclamped. When the sweep has more samples than the cap, which 144,000 samples does, `ForwardFftPadded` is asked to copy `used` samples into an `nFft`-length buffer that is too small. That probably overruns the buffer or throws. The simplest fix is to cap `used` at `nFft` right after `nFft` is computed, so at most the FFT length is analysed and the rest of the sweep is dropped. Raising the FFT cap would also work, but it only moves the limit and costs memory. Truncation keeps the existing size bound.

I need to check that nothing later still relies on the original `used` value. For the test, I'll analyse a 3 s, 20 Hz to 20 kHz log sweep against itself and assert that the frequency array is non-empty and that every finite magnitude is within ±1 dB, because a self-transfer should be flat.